Two lookups in the definition file, for a property's type and for its default value, each search the definition table row by row for the property name. The search is written twice. A maintainer wants the row lookup kept in one place. Any change to how a property is matched against the definition file should then happen once and cannot drift between the two. Behaviour must stay exactly the same.

Today LeseKonfigTyp and LeseVorgabewert each loop over oKonfig.Rows and compare the name column, read through StringResourceLookup.Get(20560), with sName. On the first match they read a different column: 20603 for the type and 20591 for the default value. When nothing matches, the type lookup returns null and the default lookup returns "". The matching logic is duplicated, so a later tweak such as trimming or a case-insensitive match would have to be made twice. I'd pull the search into a private helper that returns the matching DataRow, or null if none matches. Both callers then keep only their own column read and their own fallback. I prefer returning the row over a helper that takes a column key. The two methods fall back differently, null versus "", and the row keeps that difference visible at each call site.

The edge cases stay as they are. The first match still wins, because the helper returns inside the loop. The missing-name results stay null and "". The (string) casts still apply only to a found row. A test should pin down type and default value for a known name, null and "" for an unknown name, and first-row-wins when a name appears twice. Other places in the file that scan oKonfig by name probably deserve a look to see whether they could use the same helper.